The plugin SDK's record parameter names are being made consistent across its types, and the `AnnunciatorLight` constructor's parameters are now named `Id` and `LVar`. The INI Airbus A32x annunciator list still uses the old `Name:` and `LightVariable:` arguments, so it no longer builds. It needs updating so the plugin compiles again with the same three lights.

The A32x list declares three annunciators, FAIL, FM and MCDU_MENU. Each is built with named arguments `Name:` and `LightVariable:`, and the variable is formed as Prefix plus a suffix. The FAIL and FM suffixes match their ids. MCDU_MENU reads Prefix + "MCDU". In the same rename pass, `KeyBinding` moves to `OnPress`/`OnRelease`, `McduExport` to `Areas`, the export format to `Colours`/`Symbols`, and several `McduKey` members are renamed. The `AnnunciatorLight` record probably now takes `Id` and `LVar`, so these call sites break.

The fix is only to change the argument names. The ids and the variable strings must stay exactly as they are, including the MCDU_MENU to "MCDU" mismatch, because panels and the sim depend on them. I could switch to positional arguments, but named arguments keep the id/variable pairing clear. Any other plugin or test that constructs `AnnunciatorLight` still needs checking. A test should pin down that `A32x` produces these three ids and these three variable names unchanged.